In MERS game mode, the stage-based coding game fails once a stage has to talk to the server. The API call handler only sets up a request converter for LearningCenter and Classroom, so MERS calls are forwarded to nothing. MERS should get the same server behaviour as LearningCenter, so stage play and results work under a MERS licence.

Right now `APICallHandler.Init` sets `apiConverter` only in two cases. For LearningCenter and Classroom it adds an `LCAPICallRequestConverter` component to the singleton's own GameObject. For JSA it uses that mode's own converter. Every other mode, MERS included, leaves `apiConverter` null, as the summary comment says, so the forwarding calls have nothing to call. MERS runs the same LC stage maps, result panel and trial upload, so it needs the same converter. I add MERS to the LC condition rather than giving it its own branch or its own converter class, since nothing points to MERS needing different request shapes. I also update the summary so it lists MERS with LearningCenter and Classroom and no longer says that every other mode leaves `apiConverter` null.

This isn't enough by itself. `LCStageResult` and `SingleModeGameSceneManager.LeaveGameBeforeGameFinished` also test for LearningCenter only before sending results or trials, so they need MERS added as well. A test should check that a MERS session with a valid token can play a planet's first stage through to a result with stars. It should also check that Next returns to the StageMap with the following stage opened, which shows the result reached the server.